The routine on the block runner that forms the triangular factor of a block reflector is called `evo`, and the matrix-vector routine on the transform is called `mvr`. Neither name says what the routine does. Callers in the element store, service host and banded code are hard to read and review. The routines should carry descriptive names, with behaviour unchanged.

In ElementStore the blocked loop calls `blockRunner.evo` for each block. The comment notes that the last block may be shorter, which is why `blockLength` is taken as `Math.Min(blockSize, k - i + 1)`. The call then passes the reflectors in `a` and the scalars in `tau` and writes into `workspace` with leading dimension 65. From its arguments, and from its use in ServiceHost just before `factorizer.kor` applies the block, this is the step that forms the triangular factor of the block reflector. So I am renaming the method to `FormFactor` on its declaring type and updating every call site together. The matrix-vector routine `mvr` gets the same treatment and becomes `MultiplyVector` in BandedFactorizer and BandKernel.

This is a rename only. The argument lists and the `StringTable.GetString` option arguments stay exactly as they are, so results cannot change. Other odd names such as `kor` are left for separate work. The remaining callers of both methods still need a project-wide search. A build proves the rename is complete, and the existing factorization tests should pass unchanged.